The container registration code in GarmeVan.Core still has a two-line placeholder comment saying further Core services should be added "below this line". Those registrations are already there, so the note is stale and misleads readers. The comment should be removed, with registrations and behaviour left exactly as they are.

The registration block puts INodeJSProcess into the Unity container with a ContainerControlledLifetimeManager and registers IProcessStarter transiently. After that comes a comment promising that further Core services, such as the legacy host, downloads, dialogs, SiteRemote, screenshot, serial port and system, will be registered below it. The registrations that follow (IGarmeVanLegacy, IGarmeVanLegacyConfig, and IConfig mapped to GarmeVanLegacyConfig, all as container-controlled singletons) show the work has already started. The comment now reads as an open instruction, so it is noise, and it may send someone looking for something that still needs doing.

I could rewrite it as a section header. But the registrations already say what they are, so deleting it is simpler. This touches comments only, so registration order, lifetimes and mappings stay exactly the same. No test is needed. At most, the existing tests that resolve these services should keep passing.